The reference gain calibration code is hard to follow because of its local variable names. The flat well index, computed from the row and column, is called `wells_value` in one place and `number_wells` in another. Both names suggest a value or a count rather than an index. The first is also easy to confuse with the nearby `wells_values` list. The counter that walks the gain ladder is called `indexC`, which says nothing about its role. The names should describe what each variable holds and be consistent across both places. Calibration behaviour and trace output must not change.

In the reference gain code, both loops compute `j * ControllerEO.NumColumnsPerAnalyte + i`. That result is the flat position of an analyte well on the board. It is passed to `doCalibrationReferenceGainSearch`, and in the adjust routine it also indexes `Calibration.GetCalibrationData(boardName).GainValues` and goes into the debug trace line. In the first loop it is named `wells_value`, and it sits right next to a `wells_values` list that receives the value 8. In the second loop the same quantity is named `number_wells`, which reads like a count. A reader can easily think these are three different things, when two of them are the same index and the list is unrelated.

The second confusing name is `indexC`. It is the current position on the gain ladder, the value the `switch` branches on to decide the next gain. It is set to `gainValue` only while the level is not yet accepted. The explanatory comment above the search already has to spell this out, which suggests the name is not pulling its weight. I'm going with `gainStep`, because the comment talks about lowering the gain "one step".

I'm keeping this to a rename and not pulling the index computation into a shared helper. A helper would remove the duplicated expression, but it would also change structure in a calibration path where I want the change trivially reviewable as behaviour-neutral. Using the same name, `adjusted_index`, in both loops already makes the shared meaning obvious. A helper can come later if it's wanted.

There are a few things to watch. C# rejects a local that shadows another local in an enclosing scope of the same method. I still need to confirm that nothing named `adjusted_index` or `gainStep` already exists in the surrounding method bodies or lambdas; the build will catch it either way. The comment that mentions `indexC` by name has to be updated so it doesn't point at a variable that no longer exists. Every use must be renamed: the `switch` expressions in both the too-dim and too-bright branches, the assignment after the search call, the `GainValues` indexer, the search call arguments, and the `ToString()` in the trace message. The literal trace text "gain for well :" stays as it is, so log parsers or anyone reading the debug file see identical output.

A test should pin down that nothing observable changes. For a simulated board, the gain chosen for each well, the entries written into `GainValues`, the arguments passed to `doCalibrationReferenceGainSearch`, and the debug trace lines should be the same before and after. That includes the edge cases where the search ends at the top of the ladder while still too dim, or at 0 while still too bright. Beyond that, a clean compile is the main check that no old name is left behind.